The pass-thru driver wrapper exposes two function bindings named SetConfigProc and GetConfigProc, but the J2534 entry points they are loaded from are probably the stop-message-filter and set-programming-voltage calls. The names and the parameter names do not match what those functions are or do. Anyone reading or calling the wrapper would expect configuration get/set behaviour and get filter removal or pin voltage control instead. The bindings should be named, and their parameters labelled, after the driver functions they actually call, so that callers can stop filters and set programming voltage without guessing.

The wrapper resolves each driver export to a pointer, checks it with CheckPtrFuncAvailable, turns it into a typed delegate with Marshal.GetDelegateForFunctionPointer, and throws InvalidProgramException with StringTable.Lookup(21505) if the result is default. Two of these slots are typed as SetConfigDelegate and GetConfigDelegate. The first takes a channel ID and a "value". The second takes a channel ID, a parameter ID and a "value", all as unsigned 32-bit integers. In J2534, configuration is normally read and written through Ioctl, which already has its own IoctlProc. So these two slots are probably bound to other exports.

Their shapes give a strong hint. A channel ID plus one more handle matches stopping a message filter: the channel and the filter ID returned when the filter was started. Three plain integers match setting programming voltage: a device ID, a pin number and a voltage. Those two calls also sit naturally next to StartFilterProc, StartFunctionalProc and the periodic-message procs. The pointer lookups feeding these slots probably already target those exports, because the marshalled signatures line up with them. I still want to check the export-name lookups just before each block to confirm this. The defect is in the naming, not the binding: the field names, delegate type names and parameter names describe functions these slots do not call.

I could leave the fields alone and add comments, or route real get/set configuration through IoctlProc and drop the two slots. Comments would leave a misleading public surface on the class. Dropping the slots would lose access to filter removal and programming voltage, which callers need. So I will rename the fields to StopFilterProc and SetProgrammingVoltageProc, and the delegate types to StopFilterDelegate and SetProgrammingVoltageDelegate. Their parameters become channelID/filterID and deviceID/pinNumber/voltage. The U4 marshalling, the int return, the availability check, the default-check and the 21505 error path stay exactly as they are, so the binary calling convention does not change.

The teardown block that resets every proc to default also needs the new names. Otherwise the renamed fields would be left holding delegates into a module that is about to be freed when hModule is released. Keeping the reset order beside IoctlProc as it is costs nothing.

I need to search the project for any remaining SetConfigProc, GetConfigProc, SetConfigDelegate or GetConfigDelegate references, including call sites further down this class. They will no longer compile. Each one needs a look to see whether it really meant to stop a filter or set a voltage, or whether it meant to do configuration. Configuration calls should move to IoctlProc rather than being silently renamed. One edge case is a driver that does not export these functions. CheckPtrFuncAvailable should then leave the field at default, and callers must still null-check before invoking, as before.

A test against a stub driver should pin down three things. StopFilterProc must receive the channel and filter IDs in that order. SetProgrammingVoltageProc must pass device, pin and voltage unchanged. After unloading, both fields must be default. A stub that omits the exports should leave the fields unset and not throw.